The saved setup/job text file reports the wrong values for "Global Velocity" and "Global Acceleration". They do not match the velocity and acceleration stored on the motor. Anyone reading the file to check or reproduce a configuration gets misleading numbers. The file should show the motor's stored global velocity and acceleration.

The writer fills in the motor parameter block from a With-object. It emits one tab-separated line per setting: encoder counts per rev, load threshold, init error, microsteps and so on. For the two global motion lines it reads .Velocity and .Accel. Those fields probably hold the working or last-sent motion values, not the values the controller keeps as its non-volatile globals. So the file drifts from what the motor will actually use after a power cycle. The same object carries .Speed_NV and .accel_NV, which look like the non-volatile counterparts. I'll write those instead. The labels and layout stay the same, so anything that parses the file is unaffected. I should still check whether other export or display paths also use .Velocity and .Accel where they mean the stored globals.

A test should pin the exact output. Build a setup with distinct NV values, say a global velocity of 2000 and acceleration of 500. Then assert that the text contains "Global Velocity:" followed by a tab and 2000, and "Global Acceleration:" followed by a tab and 500. Ideally .Velocity and .Accel get different values in the fixture, so that a regression back to the old fields would fail the test.